In the break routine of PhysObj, the loop that pushes apart the broken pieces uses an unclear variable name, `ua`, for each piece's Rigidbody. It should get a descriptive name so the scatter logic is easy to read and maintain, with no change in behaviour.

When the object breaks, the code plays the break sound, marks it broken, and takes the break pieces' origin position. It then walks every Rigidbody under tempBreakPieces, builds a direction vector from the origin to each piece's world-space center of mass (with y fixed at 0.5), and applies an impulse of `force` along the normalized direction. The loop variable `ua` does not say what it holds. Since it appears several times in the force calculation, a reader has to work out that it is each piece's rigidbody. I'm naming it pieceRB, which matches what it is.

This is purely a rename inside a foreach scope. The variable is not used outside the loop, so nothing else in the file needs to change. The iteration source, force vector and ForceMode.Impulse call stay exactly the same. It fits the same cleanup in other scripts, where generic names like `filters`, `vector`, `num` and `temp` are getting meaningful ones. A test is not really warranted. A compile check, plus confirming that pieces still scatter outward on break, is enough.